CardController uses names that say nothing about their purpose. The field for the uppercase "<BR/>" break tag is called Line1, and the WWW in the linked-card image coroutine is called www2. Readers have to work out what these hold. They should be renamed to say what they are, with no change in behaviour, to match the cleanup in the other controllers.

Today CardController replaces "<br/>" and then "<BR/>" with "\n" in Scardtext. Two checks are needed because string.Replace is case-sensitive, as the field comment says. The uppercase pattern lives in Line1, which hides that it is the uppercase spelling. AnswerController is getting the same treatment, with LineUpper and LineNoSlash, so I'll use LineUpper here too and keep the vocabulary consistent. In UpdateLinkedCard the request is called www2, although it is the only WWW in that coroutine. The suffix suggests a first one that doesn't exist, so plain www is clearer.

I could fold both break spellings into one case-insensitive replace. That would change behaviour and go beyond a naming pass, so I'm leaving the logic alone. Both fields are private, so probably nothing outside the class refers to them, but a quick search for Line1 is still worth doing. The existing parsing tests and the image loading should behave exactly as they do now. A useful test is that text holding both "<br/>" and "<BR/>" comes out with newlines in both places.